The Base100 tab of the market analysis view cannot show series legends, and there is no way to switch the market filters on or off from that tab. The dashboard code for the tab expects a legend line for the source, the benchmark and the channel, plus a market-filters toggle, but the code-built layout has none of them. The tab should show the three legends under the source and current labels and offer a localized market-filters checkbox next to the export button. Toggling it should refresh the dashboard at once. The view also needs to build under the DorneRa namespace.

The view builds itself entirely in code. A set of private fields is declared with `null!`, and InitializeComponent assigns every one of them through `Named(...)`. For the Base100 tab it currently creates an instrument input and an export button in a two-column grid ("*,Auto"). Below that it stacks `Base100SourceLabel` and `Base100CurrentLabel`. There are no legend text blocks and no filters toggle, yet the rest of the view probably refers to `Base100SourceLegend`, `Base100BenchmarkLegend`, `Base100ChannelLegend` and `Base100FiltersInput`. I still need to check the other partials for exactly how they are used. The namespace is also still TALRIVO.Desktop.Controls, while the sibling partials and the `Loc` references use DorneRa.Desktop, so the partial class would not merge.

I'll add the four fields and create them next to the other Base100 controls. Each gets a Name matching its field so `Named` registers it the same way as the rest. The legends are plain TextBlocks; whatever renders the dashboard fills their text. I'll put them in a WrapPanel inside the existing stack so they flow on narrow widths instead of clipping. The checkbox goes into a third Auto column of the header grid (column index 2), and its content binds to `Trade_Base100MarketFilters` through `Loc.Binding` so it follows the language setting. Its IsCheckedChanged handler calls `RefreshDashboard()`. The alternative would be a separate apply button, like the trade-accounting filters use, but a single toggle that only changes what is drawn can simply re-render.

There is an ordering hazard. The doc comment says handlers must not run before every field is assigned, and I attach the handler inside InitializeComponent before the charts and later controls exist. That is fine only if nothing sets IsChecked during construction. I'll leave the initial state unset and make sure no code path toggles it before the build finishes.

I'll also drop the expression-bodied constructor `MarketAnalysisView() => InitializeComponent();` from this partial. Another partial probably declares the constructor now, and I need to confirm that, or the view will never build. Tests should pin down three things. After construction all four controls exist and are found by name. The checkbox sits in grid column 2 with localized content. Toggling it triggers exactly one dashboard refresh without throwing on uninitialized fields.